The identity controllers declare their response codes with bare integer literals in `ProducesResponseType` (200, 201, 204). These magic numbers are harder to read and search for than named status constants, and they are inconsistent with common ASP.NET Core style. The goal is for the alcances controller, and its sibling identity controllers, to declare the same response codes by name. The documented API behaviour must not change.

Right now `GetAlcances` and `GetAlcance` in `AlcancesController<TUsuario>` carry `[ProducesResponseType(200)]`. That works, but the 200 is an unexplained literal. The sibling controllers do the same thing: the culturas and auditorias controllers use 200 on their get actions, and the alcances-rol and alcances-usuario controllers use 200, 201 and 204 on their get, post, put and delete actions. ASP.NET Core already ships named constants in `StatusCodes`, in `Microsoft.AspNetCore.Http`. Switching to `StatusCodes.Status200OK`, `Status201Created` and `Status204NoContent` makes the intent readable. These are compile-time int constants with the same values, so the attribute resolves to the same constructor. The Swagger output should not change.

I'm keeping the existing attribute form and not switching to the typed `ProducesResponseType(typeof(...), ...)` overload. Adding response types would change the generated OpenAPI schema, and that is a separate decision. This file needs a `using Microsoft.AspNetCore.Http;` because it doesn't import that namespace yet, and each sibling controller needs the same import. A test is hardly needed beyond a build. If anything, a check on the generated OpenAPI document could confirm that each endpoint still lists the same response code it did before.